The gamepad-stick input test builds its own copy of the small level inline. It names the wood piles by x position and the worker building "House" itself, repeating setup that other mouse-input tests already need. The same named-level setup should be shared across these input tests, so it lives in one place.

Today the stick test constructs a MouseLevel from a lambda. The lambda calls LevelHost.SmallLevel, then finds every ForwardStateController, orders them by transform.position.x and renames them "Pile0", "Pile1" and so on. It also renames the single WorkerBuilding "House". MouseInputTests probably does the same setup, so the builder is duplicated. I'll pass MouseInputTests.Named as the build action, since it matches MouseLevel's Action<Transform> parameter. That delegate still has to exist or be checked there, and it must name things exactly as before, because the selection and order assertions compare against those names.

Once the lambda is gone, this file no longer needs the Game.Entities.Interactable using. I'll keep the Linq using for now. MouseLevel now sits in Game.Tests.Support, and other tests move from PackLevel to it, so the namespace references elsewhere need a look. The stick test should still see the selection move to the nearest usable object in the stick's direction, and should still see the button give it an order.